The extraction queue patch writes the extracting point's pending surplus straight onto RoundDirector.instance. When no director exists, for example during a level change or teardown, this can throw in the prefix. The queue should carry on quietly instead of erroring there.

Today, when a check is held because another is still extracting, the CheckCartGatePatch prefix records the queue time. It then restores extractionPointSurplus by writing directly to RoundDirector.instance. The value is the let-in surplus if the other point's state name is "Extracting", otherwise 0. Nothing guards that dereference. This prefix runs again every time the held point retries, so a missing director would probably fault over and over rather than once.

I'd rather not put a null check inline in the patch. GameInternals already wraps reads of game state, such as ExtractionStateName and ExtractionPointTotal, so I'm adding a small setter there. It fetches the director once and skips the write when it is null. Other places that write this field directly probably need the same treatment, and I still need to look for them. A test should check two things. With a director present, the surplus ends up as letInSurplus when the extracting point is "Extracting" and 0 otherwise. With no director, the prefix runs without throwing.